Castle's shared definitions are now a static class, not a namespace, so this progress-bar file no longer compiles with its old using directive. It needs to build against that form. Code written for the folding progress-bar controller also expects the section radio-button group to be reachable under the name `menu`.

This file imports Castle.Defines as a namespace, so delegate types and enums declared there are used unqualified. Castle.Defines is now a class, which the new cuiWindow code suggests: it writes Defines.UseCastleImpl and Defines.BasicWindowDelegate. A plain using of a class is a compile error. Switching to a static using keeps every unqualified reference in this file working without my touching each use. Other files make the same switch, or keep an alias to Castle.Defines. Once it builds, I still need to check whether any name from Defines now clashes with a local or Castle.Generics name.

Separately, the section buttons live in sectionGroup. The folding controller refers to that group as menu. I'd rather expose a read-only protected alias that returns sectionGroup than rename the field or keep a second reference that could drift out of sync. A compile of the project is the main check. A test should confirm that menu returns the same instance as sectionGroup after the sections are built.